The transcript control no longer compiles against the updated shared utilities and rendering APIs. It relies on an extension-method form of the collection cast, a fixed "inner" orientation constant, and a `None` value for the name-location setting, and these have moved or been renamed elsewhere. It needs to build again, and exons should render with the transcript's actual orientation instead of a hard-coded one, so that strand direction shows correctly.

Right now the `Transcript(GeneCoords, string, bool)` constructor converts exons by calling `CastCollection<Exon, Interval>()` as an extension on `geneCoords.Exons`. The exon renderer gets a constant `ORI.Inner`, and `RenderName` returns early when the location equals `TranscriptView.NameLocation.None`. The related files now expose the cast as a static helper on `QualaraUtil` and call the hide option `Hide`, so the extension call and the `None` comparison probably no longer resolve. I'll call the cast as `QualaraUtil.CastCollection<Exon, Interval>(geneCoords.Exons)` and check against `NameLocation.Hide`. Those are straight renames and keep the same behavior, since hiding the name still returns before any drawing happens.

For the orientation I could search for a renamed constant to replace `ORI.Inner`. Passing `Span.Ori` is better, because then `RenderConnectedExons` draws arrows and direction from the transcript's own span and not from one fixed value. One edge case is a span whose orientation is unset or unknown, so I still need to check what the renderer does with that value. Other callers of `CastCollection` and `NameLocation.None` across the project need the same updates. A test should check that reverse-strand transcripts now pass their orientation through and that `Hide` suppresses the name.